In the GanttView bar styles editor, a task marked as changed loses that mark when the user moves to another task or applies changes without further edits, so earlier edits can be dropped. Filtering styles by column also matches styles from an unrelated column.

When the selected task changes, and again in the later handler before building a BarStylesState, the code assigns _barStyleChanged straight to _currentTaskItem.Dirty. If a task was already dirty and _barStyleChanged is false at that moment, the assignment clears the flag, so the task's earlier edits are probably treated as unchanged. Making it an OR keeps a dirty task dirty. I do not want to reset _barStyleChanged differently instead; accumulating on the item is the narrow fix.

In the column combo handler, natID starts at 1 and stays 1 for an ordinary column. Any style whose column is stored as 1 then counts as a match even when "none" or some other column is chosen. I start natID at 0 and set it to the selected column's ID. The task-property branch still uses the negated property value as before. Tests should cover dirty persistence across task switches, and style matching with "none", a plain column, and a property column.